The symbol classes in the analysis layer call their helper utilities through a mix of inconsistent names. AccessFlagUtils offers FromModifiers, GetFlags and ComputeTokenKind, and SymbolFlags offers IsX, IncludesX and IsSameFileOnly for similar checks. This makes the code hard to follow. I want one consistent naming scheme used everywhere, including VariableSymbol. Variable symbols should also have a defined PHP prefix for how they are displayed.

VariableSymbol passes AccessFlagUtils.FromModifiers(varUse) to its base for the direct-variable-use case. For the by-name case it passes a bare PhpMemberAttributes value of Static | Public. IsSameFileOnly forwards to SymbolFlags.IsSameFileOnly. The same ideas are spelled differently across the other symbol classes: method, parameter, class and global-code symbols each use their own verbs. The shared helpers are being renamed. The AccessFlagUtils helpers become per-kind "Order" functions, such as one for variable uses. The SymbolFlags predicates become "Has…" checks, so IsSameFileOnly becomes HasTheSameFileOnly. The base constructor appears to take an int now rather than PhpMemberAttributes, so the literal Static | Public has to be cast to int here. MethodSymbol's tag constructor needs the same cast. I am not adding compatibility aliases; renaming every call site keeps a single spelling.

I am also adding a constant on VariableSymbol set to Strings.VariableNamePrefix, so variables have a defined display prefix. Whether anything reads it yet still needs a look. Every other caller of the old names has to be updated in the same change or the build breaks. Tests should pin down that the same-file-only check still matches the old behaviour. They should also check that the numeric access value for the by-name constructor still equals the Static | Public bits.